Several service methods await a web-client call, store the result in a temporary variable such as `response` or `result`, and return it on the next line. The variable adds nothing. Simplify these methods so they return the awaited call directly, keeping them readable and consistent without changing behaviour.

In this file, the Mews check-in-and-pay and cancel-reservation methods build a URL and await `MpdcWebClient.Instance.PostJsonAsync`. The result goes into a local `response`, which is returned right away. Related services follow the same pattern for gift, user-suggestion, identity, notification-style and credit-card calls. I want to collapse each of these into a single `return await` statement. I keep the `await` rather than returning the task itself. Each call sits inside a try/catch, and if I dropped the await, any fault from the call would escape the catch block and change how errors are handled.

Nothing else should change. URLs, arguments, generic type parameters and catch blocks all stay as they are. The cancel method keeps its null-conditional `cancelReservation?.ReservationId`. There is no new logic to test, so the existing tests should just keep passing. Other services that use the same pattern probably deserve the same treatment, but I still need to check which ones they are.